Several getters and methods assign their result to a local variable only to return that variable on the next line. This clutters the plugin code and a related search property. Tidy these up so each returns its value directly, with no change in behaviour.

The ordered plugins property builds a query over this.Plugins ordered by PluginIndex and stores it in an IOrderedEnumerable<IDSPlugin> local before returning it. ValidatePlugin sets a local to ValidityStatus.NotValidated and returns it, and ignores all of its parameters. The patient getter in the search code stores the result of FindAncestorOfType("Patient") and then returns it. None of these locals is used for anything else, so they only add noise. I return each expression directly.

The risk is small, but I check two things. The query stays deferred, so the comment about Add/Remove calls being seen on the next enumeration, and about stable ordering for equal PluginIndex, still holds. The declared return types still match what the expressions yield. ValidatePlugin stays virtual and keeps its signature, so overrides are unaffected. The other files with the same pattern probably need the same edit. Existing tests should pass unchanged. At most, a test could pin down that plugins added after the query is created appear when it is enumerated, and in PluginIndex order.